In the calculation views window, a scale typed into the scale box only takes effect once the box loses focus. If the user types a value and then acts without leaving the box, the typed scale can be missed. The typed scale should be applied as the user types.

The scale box is an editable combo box filled with string items. A typed value goes into `style.Scale` through a `LostFocus` handler, and only if `int.TryParse` succeeds and the value is greater than zero. Picking from the list goes through `SelectionChanged`. The problem is that `LostFocus` depends on focus actually moving. If the user types and then triggers something that doesn't take focus, or closes the window, the style may still hold the old scale. Listening for text changes fixes this. An editable ComboBox has no `TextChanged` event of its own, so I attach to the routed `TextBoxBase.TextChangedEvent` through `AddHandler`. That event bubbles up from the inner editable text box.

I keep the same parse and positive-only check. Partial input like an empty box or a lone minus sign fails to parse or fails the check and is ignored, so the last valid scale stays in place. Typing "10" passes through 1 on the way, which is harmless. Because the handler now fires on every change, it also runs when a list selection changes the text. That writes the same value `SelectionChanged` writes, but only when it is positive. A test should confirm that typing a positive number updates `style.Scale` without any focus change, and that typing zero or text does not.